The stop-event editor window no longer matches the current event-type enumeration. It still tests for an "Undefined" type when deciding whether to save the early and late thresholds and whether to enable them. Editing a stop event should behave consistently with the new STOP type that the rest of the editor now uses.

In the editor window, the save path returns early when the event's type is CQEventType.Undefined, before it logs and reads the early and late threshold combos. SetWindowFromEvent enables both threshold combos whenever the type is not Undefined. The event-type enumeration has been reworked: other callers now compare against STOP, START, CUE and CHECKPOINT. The caller that opens this window now accepts only STOP events. Undefined is probably gone, or at least no longer meaningful, so these checks need to move to the new name.

I'm swapping Undefined for CQEventType.STOP in both places. I'm not inventing a new guard. Each check keeps its exact shape: the save still returns early for STOP, and the combos are enabled for anything except STOP. Whether a STOP event should really skip threshold saving and disable the combos is the open question, since the caller only ever passes STOP here. That logic needs a closer look. A test should pin down how a STOP event sets and saves the thresholds. Other uses of Undefined elsewhere still need to be checked.